Three problems with the draggable reload button on the shotgun-style guns. After the player drags the button and lets go, its idle animation stays frozen for good. Dragging the button across its travel bands sometimes fires a band's action more than once in a single pull, because one band's check undoes another's. And with the unlimited-ammo option on, reloading still takes rounds off the on-screen bullet count. The button should animate again after release, each band's action should happen once per pass, and unlimited ammo should leave the count alone.

When the finger goes down on the button, the code sets prstDole, disables the Animator and sets repetA.speed to 0 so the idle animation stops while it is held. The release handler clears prstDole, and for non-shotguns it turns the Animator back on. Nothing ever puts repetA.speed back, so the animation stays stopped after the first drag. I'll set repetA.speed to 1 in the release path right after prstDole is cleared, and fix the comment so it says OnMouseUp restores it. A test should check that the rel_button Animator speed is 1 after a drag ends.

The rotiran flag keeps each band's action from repeating while x stays inside that band. The trouble is the plain "else rotiran = false" after a band's check: it runs whenever x is outside that band, including when x sits in the next band. There it clears the flag that the next band's own check just set. The flag keeps flipping each frame, so the next band's action fires again. I'll clear rotiran in that else only when x is also outside the neighbouring band: outside 0.77 to 0.63 of XlockMax in one place, and probably outside the band bounded by 0.55 and 0.33 in the other. The bounds must match the neighbour's comparisons exactly, including which side is strict. A test should drag back partway and then forward, and check that "DRUGA TRECINA" is logged exactly once.

In the eject path, dec_bulets on the gui_bullets bulletsNo runs every time. I'll put the lookup and the decrement inside a check on main_init._unlimitAmmo. The bullet-fall coroutine, MeciAnim and the OnceReloaded reset keep running, so the shell ejection still looks the same. A test with unlimited ammo on should cycle the action, then check the shell emit count and that bulletsNo.Bullets is unchanged. The test should reset the flag afterwards.